Records returned by SelectWithQuery on AuditMix and AuditMixIngredient still count as new. Committing one after editing it inserts a duplicate audit row and leaves the original row unchanged. The other Select methods return records that count as stored, so callers reasonably expect the same here. SelectWithQuery should behave like them: committing a returned record should update the row it was read from. The doc comments should describe that behaviour.

Both SelectWithQuery methods run the caller's query and walk the result rows. For each row they build a new instance, either the start of the list or a node chained through cursor.Next. They then copy the record columns into cursor.Property. A freshly constructed AuditMix or AuditMixIngredient starts with IsNewRecord set, and nothing in this path clears it. The AuditMix doc comment even calls this out as the exception. The commit logic presumably checks IsNewRecord to choose between insert and update, so an edited result gets inserted as a copy. According to the doc comments, the other Select methods do not behave this way, and that mismatch is what I'm fixing.

The smallest fix is to clear IsNewRecord on each cursor right after it is created or advanced, before the properties are filled in. That covers both the first node and every chained one. I'd rather not change the constructor's default, because genuinely new objects must still insert. I also want to leave the other Select methods alone; they should still be checked to confirm they clear the flag the same way, so this path matches them. Both doc comments get rewritten to say returned records count as stored. One caveat: if a caller's query omits the key column or returns a null id, an update has no real target. That is the caller's responsibility under the documented column contract. A test should load rows through SelectWithQuery, change a field, and commit. It should then confirm that the row count stays the same and the original row holds the new value, for both classes and for results with more than one row.